When the fast load reads a library's traits back, the results are wrong. Equipment does not show its weight in the list, and spells do not get their default IQ/H type. Library traits should come back with the same weight display and spell type that a normal load gives them.

`SystemTrait` stores its kind in `ItemType` as a `TraitTypes` list number. To decide what is a skill, spell or weapon, it appears to compare against `ItemListTraitType`. That enum's members are implicitly numbered from zero (Nil, Skills, Spells, Weapons), so they probably never equal the `TraitTypes` numbers they are meant to stand for. The result is that a spell is not recognised as a spell and its type is not defaulted to IQ/H. The equipment weight display probably goes through the same tag-handling path, and so suffers too.

I could translate between the two enums at every comparison inside `SystemTrait`. It is simpler, and harder to get wrong later, to give `ItemListTraitType` explicit values that match the list numbers: Skills = 9, Spells = 10, Weapons = 11, with Nil kept at 0. I will add a summary saying so. Any other code that treats `ItemListTraitType` as a small zero-based index, such as arrays or saved values, still needs a look. The test should build an equipment trait with baseweight(2) and check that `ListDisplayWeight` is "2". It should also build a spell with points(1) and check that its type tag reads "IQ/H".